When I switch a screen to the scheduling view, its schedule list doesn't show the program I'm editing. It fills only once I open a file from the view's toolbar. The view should list the program currently in the editor as soon as it appears, including pages I have added but not saved, so I can check the schedule without saving and reopening first.

Today the menu handler that shows the scheduling view hides the sign list, makes the matching `UC_ViewSchule` visible and disables the schedule buttons. It never hands the view anything to list. The view's only entry point, `ShowSchedule(fileName)`, loads the program from disk with `SignPlayProgramFile.Load`. So even if the handler called it, the view would show the saved file rather than the editor's in-memory program, and unsaved pages would be missing.

I'll split `ShowSchedule` so an overload takes an already-loaded `SignPlayProgramFile`. The file-name version will just delegate to it after loading, so the null check stays the same: null returns false and leaves the list as it is. The sign list needs an internal `PlayProgram` getter over `_playProgram`. The handler then passes `PlayProgramName` and that object. Reloading from the file name would be simpler, but it is exactly the stale-data problem.

The test should add a page, switch to the view and expect two rows. After opening the saved file it should expect one. Switching back to the sign list and then pressing the schedule button should show two rows again, since the edited program is re-listed each time the view appears. Closing the form now asks to save, so the test answers No. It expects one prompt in sign mode and none otherwise.